The retry loops that wait for the phone's MTP device and then query its lock-screen state share a counter called `num`. The name says nothing about what it counts, so a reader has to trace the loop to learn that it holds the remaining attempts. The counter should have a descriptive name, and retry behaviour must stay exactly the same.

In this method one integer does two jobs. It starts at 5 for the loop that calls `MtpDeviceHelper.CreateDevice` until a device comes back. It is then reset to 3 for the loop that calls `IsLockScreen`. Each loop stops on success, on cancellation through `task.CanContinue`, or when the counter reaches zero. It sleeps 500 ms only when attempts remain. The comments above each loop describe this in words, but `num` itself carries no meaning. I'll rename it to `attemptsLeft`. The name reads correctly in the loop condition, in the decrement, and in the guard that skips the sleep after the last try.

I considered splitting it into two separate variables, one per loop. But the second loop reassigns the counter rather than declaring it, so keeping one variable keeps this a pure rename, with no change to scope or declarations. Every use has to be renamed, or the code won't compile; the compiler catches any I miss. Behaviour is unchanged: the same 5 and 3 attempt counts, the same 500 ms spacing, and still no sleep after the final failure. Existing tests around device connection and lock detection should pass untouched. Nothing outside this method should refer to a local, so no other files need edits.